Saving branding logos from the logo upload page misbehaves in two ways. First, each upload is recorded twice, so the stored list ends up with duplicate entries. Second, when the reseller logo row is hidden, the uploaded files land in the wrong slots: the site logo is saved as the reseller logo, and the user logo is saved as the site logo. Each upload should be recorded once, and each uploaded file should be saved as the logo it was uploaded for, whichever rows the page shows.

Right now the save handler calls _LogoForm.UploadAllFiles() twice. The first call only checks for an empty result to decide on the redirect. The second call, after err is read, sets StatusMessage. The existing comment says the call inserts into vectors, so the second call adds every entry again. My fix is to call it once, put the result in StatusMessage, and use that value both for the redirect check and for the later check that decides whether to update the engine. The order changes slightly: err is now read after the single call instead of between two calls. I expect that to be fine, but I'll look at how UploadAllFiles sets err.

The slot problem comes from fixed indexes. Index 0 is always read as the reseller logo, 1 as the site logo and 2 as the user logo. The reseller row is only rendered under certain conditions, and when it is missing, everything shifts down by one. I'll compute hasResellerRow with what I think is the page's rendering rule, Globals.IsISP or Globals.IsOperations with Context.Items["EnableSubResellers"] set, and offset from there. The reseller logo is assigned only when that row exists. I still need to confirm this condition matches the markup exactly, because if the two disagree, the files will be misplaced again.

When the row is hidden, UploadBrandingFiles probably returns only two entries, so index slot + 1 stays within range. A test should check both layouts: a file uploaded in each visible row ends up in the matching BrandingInfo property, and one save records each upload only once.